The undertaking picker on the condominium statement screen still filters by the old "Active" status. The status enum now calls the pickable state "Available", so this filter has to follow it. Otherwise the screen won't build, or users get the wrong developments.

Right now the picker builds a TableQuery over Undertaking and adds a QueryParam on the Status column equal to UndertakingStatusEnum.Active. The ChooseFromListHelper then lists only rows that match, with txtUndertaking and txtUndertakingName bound to Id and Name. The enum members are being renamed across the project. Other screens move from Active to Available for undertakings, and other enums change too: contract status, classification type, calculation type and installment status. So this reference to Active is stale. I keep the filter and only point it at Available. The meaning "only selectable developments" stays the same, and the comment changes to match.

I shouldn't swap in a raw number or drop the filter. The filter still needs to go through the enum. Whether Available has the same stored value that Active had still needs a look, because the query compares against what is stored in the database. A test should check that the picker returns only undertakings whose status is Available.